When a shopper adds items to the cart or wish list anonymously and then logs in, those items do not end up in their account's cart or wish list. They should carry over to the logged-in profile. Separately, the input keyword check rejects ordinary text such as "color" because it contains a listed fragment like "or", so legitimate input gets blocked.

In Profile_MigrateAnonymous the names are misleading. The code builds a fresh ProfileCommon and calls GetProfile(e.AnonymousID) on it. So the variable called authProfile really holds the anonymous profile, and its items are copied into a new, detached ProfileCommon that is saved afterwards. The signed-in user's actual profile is never touched, so the cart and wish list are lost once the anonymous profile is deleted. The authenticated profile is already available as e.Context.Profile. I'll cast that, load the anonymous profile through it, and copy both ShoppingCart and WishList items from the anonymous profile into it. Then I delete the anonymous profile, clear the identifier, and save the authenticated profile. A test should log in with anonymous cart and wish-list items and confirm they appear in the user's profile, alongside any items already there.

The keyword filter splits SqlStr on '.' and rejects Str if any fragment appears anywhere in the lowercased string. That is why "color" is rejected. I'll change it to a regex match that only counts a fragment when no letter a–z comes right before it, and I'll escape each fragment with Regex.Escape because entries may contain regex metacharacters. The comparison stays lowercase-based. An empty fragment from a stray '.' would still match everything, as IndexOf did, so the contents of SqlStr still need a look. Tests should show that "color" passes and that input containing a listed keyword at a word start is still rejected.